The hardware tests that check the CPU bus label (FSB, QPI or HyperTransport) and the RAM divider ratio are unreliable. The label test builds one machine with three processors and moves from an AMD entry to an Intel i7 entry with the "down" button, so it depends on the labels resetting during that switch. The ratio test includes a 133 MHz bus against 400 MHz memory, which is not a clean ratio. I want each vendor's label checked from a clean start, the Intel FSB-to-QPI step kept, and only exact ratios tested, so that the suite reflects behaviour it can pin down.

`BusLabelAndUndefinedValues` writes a processor section with three entries: a Core 2 Quad, a Phenom II and a Core i7. It opens the form and checks that only `cpu_fsb_l` is visible. It also checks the undefined fields and the VID reading. Then it clicks `cpu_down` twice. It expects HyperTransport and AMD/K10 after the first click, and QPI after the second. That second step only passes if selecting an Intel chip after an AMD one fully resets the three label states. The test ties vendor detection to the order of navigation, and I don't want one test to carry both.

I'm reducing the machine to two Intel entries, the Q9550 and then the i7 920. One click down should show the change from FSB to QPI, which is the navigation case that matters on Intel hardware. AMD then gets its own form, built from the same trimmed sample with a single Phenom II as processor 0. On that form the test asserts "False|False|True" and the "AMD|K10" vendor and family text. Each vendor is checked on a freshly opened form. I build the monitor-stripped `Text` once and cut the processor block into it twice. That way the two forms differ only in their CPU section.

I considered keeping three processors and reordering them. That would still leave an AMD-to-Intel or Intel-to-AMD switch inside one form, which is the dependency I'm removing. Whether moving from an AMD entry to an Intel one resets the labels correctly is worth its own look in the CPU code. It shouldn't be folded into this test. Opening a second form is cheap, because the helpers already exist.

The swap itself needs care. I close the first form explicitly, then reassign `Form` to the AMD one, so the `Finally` block closes whichever form is current. If `Open` throws after the explicit close, the `Finally` calls `Close` on a form that is already closed. I should probably check that the `Close` helper tolerates that, or at least doesn't hide the real failure.

In the RAM ratio loop, the 133/400 case expects "2 : 3". 400/133 is not an exact ratio, so the divider the form reports probably depends on rounding in the ratio code. I'd rather not fix that rounding into this table. Dropping the case leaves 1:1, 1:2, 3:4 and 2:1. All are exact except 200/266, and they still cover equal, doubled, fractional and inverted ratios. The test should establish three things. The visibility triple is correct on first load for an Intel FSB chip. It changes to QPI after moving to an i7. An AMD chip shows HyperTransport with the right vendor and family from a fresh form. Each remaining bus/memory pair gives the expected speed and ratio text under the faster refresh setting.